After a player buys a role or the lasting double gold, the shop still lists that row with its price instead of as bought. The row the shop displays should show as bought once the item is owned, including straight after a successful purchase.

Right now getPurchData fetches the row from configPurchase and, when it has a price and HasOwn(data.item) is true, returns data.Bought(), a memberwise copy with the price cleared. Only the caller gets that copy. The row held in the config list, which the shop probably displays, keeps its price, so an owned item never shows as bought there. Nothing re-checks ownership after a purchase either. I will clear price on the config row itself, so everything holding that row agrees. Then Bought() has no reason to exist and can go from PurchaseData, though any other callers still need a look.

In the Buy callback I will call getPurchData(purchaseIndex) after DispatchAward and before the callback runs. That is purely for its side effect, and it relies on HasOwn already seeing the new ownership, which probably holds once the award is dispatched. A failed buy changes nothing, so the extra call does no harm. A test should pin down two things: after a successful purchase of a role or lasting double gold, the config row's price is null; and items that cannot be owned keep their price.